The wishlist page's code is hard to read. Its local variables have meaningless names like str and str2, the insert statement is assembled through an awkward string-array concatenation, and the file imports namespaces it probably does not use. I want it cleaned up like the other passport and admin pages, so later maintenance is easier. Adding, removing and the redirect messages must behave exactly as before.

When an Id is in the query string, the page converts Id and Lx through STR.StrToInt. If Lx is "0", it inserts a wishlist row for the session's user_id. Otherwise it deletes the row with that id for the same user. In both cases it writes an alert script that redirects to wishlist.aspx and then ends the response. The names str and str2 say nothing about what they hold. The string.Concat over a new string array is just a long way of writing ordinary concatenation. Renaming them to id and lx, and writing the insert as a plain "+" chain, makes the intent readable. This is the same treatment the orderok, address and indexedit pages are getting.

The key constraint is that nothing observable changes. The SQL text sent to DB.ExecuteSql must come out character for character the same: same commas, same parentheses, same order of uid and pid. The branch on lx == "0" and both alert strings stay as they are. I also drop the System.Runtime.CompilerServices and ObtaNia usings. I still need to check that nothing in this file refers to either of them, and the build will tell me if something does. A useful check is to compare the generated insert and delete statements for sample Id and Lx values before and after, and to confirm the redirect still goes to wishlist.aspx.